The player manager and nearby UI code carry names that mislead readers. The top-point leader id is a uint, yet its field uses an "n" prefix, while the other uint fields use "un". A random player name goes through a throwaway local. Related files have misspelled or misnamed helpers. This is a naming and tidiness cleanup with no change in behaviour.

In PlayerManager, the field holding the id of the player with the most points is declared as `uint m_nTopPointPlayerId`. Next to it sits `uint m_unTotalCount`, so the prefix convention is "un" for unsigned, and the "n" prefix wrongly suggests a signed int. I'll rename it to m_unTopPointPlayerId everywhere in this file. That covers the declaration, the leader-change comparison against unTopPlayerId, the GetPlayer lookup of the old leader, the assignment, and the read-only property getter. The property's public name stays as it is, so callers elsewhere are unaffected. The field itself is private by default, but I still need to check that no reflection or other partial class touches it.

While I'm here, the spawn path assigns NameConfigMgr.singleton.GetRandomName() to a local playerName, and that local is used only to set playerAI.Name. Assigning directly reads better and changes nothing. The same pass goes across the neighbouring files. It renames UpdateHeadeInfoVisible to UpdateHeadInfoVisible in the head-info dialog and to UpdateMapInfoVisible in the minimap dialog, fixes the heainfo local, renames tmpPlayer to nearestPlayer, and drops an unused `has` list. Every call site has to follow each rename. There is nothing new to test. A build confirms that no reference is left dangling, and a quick run should show the leader change still notifies the old and new players in order.